Scene subclasses of GameScene must pass an explicit false every time they call SetRenderSettings, LoadStartScene or LoadLevel, even though that is the usual case. The calls should be able to leave the flag out, with fog off and no reload by default.

In GameScene today, SetRenderSettings(Color ambientLight, bool fog) writes both values straight into RenderSettings. LoadStartScene(bool reload) and LoadLevel(bool reload) both skip loading when the scene is already loaded and reload is not set. All three take a required bool. Most callers only want fog off and no forced reload, so each of them has to spell out false. I could add overloads without the bool, but giving each parameter a default of false does the same job with less code and leaves the one implementation per method as is.

A default of false matches what callers already pass in the common case, so existing calls that pass the flag behave exactly as before. Calls that leave it out get fog off or the skip-if-loaded behaviour. Scene directors elsewhere are also being touched, and I should check whether any of them now rely on the shorter call. A test should confirm that LoadLevel() with no argument still skips a loaded level and that SetRenderSettings(color) turns fog off.